The battle tests only drive fights in-process; nothing checks that an online PvP match can actually be found end to end. Add a test that lands the user, starts an online match from the tavern, and confirms that matchmaking plus the real-time socket produce a bot opponent flying the player's own ship. A matchmaking or socket regression would then fail the suite.

Today the battle tests build ship models by hand and resolve a fight through the auth side directly, as in the retreat case where `fight.Winner` becomes `ENEMY`. No test touches `PvPFlowManager` or `RealTimeNetwork`. An online match is asynchronous: the server answers on its own threads, so a test has to keep ticking the game loop until a condition holds. I'll write a small helper over `GameRun.TickUntil` that sleeps briefly each frame so those threads get time to respond, with a 2500 limit. I'm not yet sure whether that limit counts frames or milliseconds. Its result feeds `Assert.True` with a message. For the enemy-not-found case the message includes `pvp.State`, so a timeout shows where the flow stalled.

The test starts the game with `GameRun.Start(true)` and waits for `GameRun.Landed`. It then calls `StartOnlineMatch(FlowManager.EScene.Tavern, false)` and waits until `enemyPlayerConfig.ship` is set. At that point it should pin down four things: the real-time network is connected, the enemy is flagged `isBot`, the enemy's ship sku equals `MyUserData.currentShip.sku`, and the match is cancelled at the end. Cancelling probably leaves no open session behind for the next test. These checks assume matchmaking answers loopback with the PvP port and a bot copy of the player's ship, which still needs confirming in the server setup.